The slider activities give wrong answers in two cases. First, when an equation subtracts a slider value and that slider is negative, the result is wrong or fails to compute. For example, "a - b" with b at a negative value does not give the expected answer. Second, on machines with a non-English number format such as German, a result like 0.00 shows up garbled instead of as "0,00". Results must treat negative slider values as ordinary numbers in any position, and must display in the user's own number format.

In the big and small slider cases, the equation is built by text substitution. Each letter a, b, c and d in the equation string is replaced with the slider's value. The value is formatted as "{0:0.0}" when the matching unit label contains a dot, and "{0:0}" otherwise. The value goes in bare, so a negative slider value lands next to whatever operator is already in the equation. With "a-b" and b at -4, the evaluator receives something like "10--4". Depending on how the expression evaluator parses that, it either errors out or computes something other than 10 minus -4. The same risk applies after a multiplication, division or power sign.

I intend to wrap every substituted value in parentheses, in both the big and small branches and for every letter each branch substitutes. Each format string becomes "({0:0.0})" or "({0:0})". I could instead add the parentheses only when the value is negative, but that doubles the branching in a block that is already repetitive. Parentheses around a positive number do no harm. Wrapping every value also keeps precedence intact when the letter sits next to a power, where a bare negative could probably bind differently than the author of the equation meant. The letter substitutions run in sequence on the same string. Inserting parentheses and digits adds no new a/b/c/d characters, so later substitutions are not disturbed.

The second problem is in the result formatting. The code calls resultValue.ToString("N" + decPlaces), which uses the current culture. It then strips every "," from the string on the assumption that the comma is the thousands separator. Under a culture such as de-DE the comma is the decimal separator and the group separator is ".". So "0,00" turns into "000", and a value like 1.234,50 would lose its decimal point and keep its grouping dots. The stripping should remove the current culture's NumberGroupSeparator, read from NumberFormatInfo.CurrentInfo, which needs a using for System.Globalization.

Some cultures use a separator that is not a single comma, for example a non-breaking space. So the removal should take out NumberGroupSeparator.Length characters at the found index rather than a fixed count of one. Reading the separator from the same current culture that ToString used keeps the two consistent.

I am not changing how the substituted slider values themselves are formatted. They still go through string.Format with the current culture, and whether the evaluator accepts culture-formatted decimals in the equation text probably needs its own look. It is a separate question from these two fixes.

For tests, I want one case that loads an activity whose equation subtracts a slider set to a negative value and asserts the small result reads "6". That pins down the parenthesised substitution. A second case should switch CurrentCulture to de-DE and load an activity whose result is zero with two decimal places, asserting "0,00" rather than "000". The original culture needs to be restored in a finally block so other tests are not affected. Both cases can sit in one test method, because they share the start-and-read helpers the existing tests already use.